The tree editor code works with tree nodes through a base type, a parent accessor and a boolean callback delegate whose names are unclear. Code that walks up to a node's parent, filters nodes or wires a selection callback is hard to read and review, and every new contributor has to work out what these names mean. I want these types and members to carry descriptive names that say what they are, used the same way in every file. Selection, paste, move and delete must behave exactly as they do now.

This file holds the tree panel logic. It rebuilds the automatic selection from the Guids in xFQ() and keeps the previous set so it can deselect what was not re-added. It adds a container's parent and that parent's non-current children to the selection. It filters roots by diagram in ftdn, enables or disables move actions through mC2E and edit actions based on the selected node's parent, and maps container nodes to diagram objects in Ut9y. All of this goes through tQX.VQp as the node type and DCPw() as the parent accessor. The selection-sync scope wraps zt9c in a ugr.Og1<bool>. None of these names say what they are. A reader only learns that VQp is the common base of tree elements and that DCPw returns the parent by reading how they are used.

The goal is a readability change, so the code should behave exactly as before. I am renaming tQX.VQp to tQX.ElementBase, DCPw() to GetParent() and ugr.Og1 to ugr.Callback. Other files also use the child accessor Hcq, which becomes GetChild, so those names need to match across the project. In this file that means the local variable types, the HashSet element type, the foreach element types, the method parameters of Ctdc, ftdn, st9M and Ut9y, and every explicit generic argument in the Wgh.zgc helper calls: bTuF, Select, ITqD, RTqu and First.

I could add a using alias that maps a readable name onto the old one and leave the declarations alone. That would leave two names for one type, and the old one would still show up in base classes and overrides. A wrapper type would be worse, because the code relies on identity: it compares nodes with ReferenceEquals against UHp() and against parents. A rename in place keeps one name everywhere and leaves the object identity alone.

The main risk is that some spot is missed. Overrides such as GCRQ, xCR9 and xCRC must match their base signatures exactly, or the build fails or the method stops overriding. The Predicate<tQX.VQp> field used for node selection in the other panel has to change together with CanSelectNode. The public static st9M takes a params array of the node type, so its callers elsewhere need a look. Casts to kaa.Pau and kaM.Kai do not change. The comments note that the cast in EditContainer and Ut9y throws for non-container nodes, and that behaviour stays as it is, because only the type names change. The early return on c2J, the check that skips the node equal to UHp(), and the skip of current children in Ctdc must stay intact.

Related unclear names show up in the same files, such as iFk.KFN, hF7.jFQ and the vector type used for scrolling. They are probably being renamed as well, so I will check that each file builds with one consistent set of names and mixes no old and new names for the same type.

For tests, a clean build is the main check. It catches any missed override or generic argument. Beyond that, I want tests that pin down behaviour that must not change. A node selected in both passes of the auto-selection stays selected and is never toggled. Selecting a container adds its parent and the parent's non-current children unless that parent is UHp(). ftdn returns only roots whose diagram matches the inDiagram flag. Ut9y returns null when the first node is not a kaa.Pau. The state and edit actions depend on GetParent() returning the same parent that DCPw() returned before.